When I label a range of points or delete a selection and then save the project, the saved point cloud files do not reflect those edits. Reopening the project brings back the deleted points and loses the labels. Saving after a label or delete should write the clouds out again, so that the project file matches what is on screen.

In SelectionSystem, the label-range path enqueues a GPU job that writes labels into the point buffers. The delete path pushes a DeletePointsCommand through undoService and clears IsThereAnySelection. Neither path tells the point cloud entities that their data changed. Saving probably re-exports a cloud only when its PointCloudDrawable has ModifiedCloud set, so these edits are skipped at save time. That exact condition still needs a look.

The fix I'm going with is a small private helper that walks sceneEntitiesManager.GetPointCloudEntities() and sets ModifiedCloud = true on each drawable. I call it when a label is queued and again after a delete. It marks every cloud, because the selection or range can span clouds and I have no cheap way here to tell which buffers were touched. Re-exporting an unchanged cloud costs time but writes nothing wrong. Undo probably needs the same flag, since an undone delete also changes the cloud, and that still has to be checked. The test should save, select all, delete, flag one point with the deleted bit, save again, and read the exported PCD back. It should assert the point count dropped, to 9.